Many source files in the map part of the PV Core client import namespaces they never use. The clutter hides each file's real dependencies, produces IDE warnings and makes later refactors riskier. Clear out the stale imports across the map code without changing any behaviour.

This file imports Lanlavik.PV.Common.Events and Lanlavik.PV.Core.UIEntityList. As far as I can tell, nothing in it resolves a type through either namespace. The other imports, such as Lanlavik.PV.Core.UIEntityForm and Lanlavik.PV.Core.Map.UIMapForm, stay. The same kind of leftover shows up across the map folders (SideBar, Spreading, SIE, Representation), probably from code that moved or was deleted over time. So I'm treating this as one sweep rather than fixing files one at a time.

The risk with removing usings is extension methods and attribute types. Those can depend on an import even when no type name from it appears in the file. Before dropping each using I'll check whether any type or extension method resolves through it. I'll also leave alias usings alone. I'm not reordering or sorting the remaining imports, so the change stays easy to review. The real test is that the solution still builds with no new errors or warnings, and that the map screens behave as before.